The grid-sizing code in the card grid view is hard to follow. Its locals are single letters or misleading names: one called PadW is actually the top and bottom padding, and w and h are really the column and row counts, swapped in landscape. The comments repeat those letters too. Anyone touching the layout has to decode them first. The locals and comments should say what they mean, and the touch override should lose its needless temporary. Layout and touch behaviour on screen must stay exactly as they are.

Today the measure logic starts with w as DefaultColumns and h as DefaultRows, and swaps them when windowW is greater than windowH. It then takes CardWidth as windowW / w, or windowH / h if that is smaller. c is computed as (MeasuredWidth - CardWidth * w) / 2, and (w + 1) * 2 is taken off c only when c is strictly greater than that amount. PadW stays 0 and goes in as top and bottom padding, and NumColumns is set to w. Nothing is broken, but the names hide all of this. PadW suggests a width, c says nothing, and the comment about taking back pixels is written in terms of w.

I want to rename and nothing more. I will not fold the smaller-side check into a Math.Min call or otherwise restructure it, because I want the integer division, the strict greater-than and the order of SetPadding, SetColumnWidth and NumColumns to stay exactly as they are. I will rewrite the comment that mentions w so it matches the new names. I will also drop a couple of redundant parentheses. OnTouchEvent stores the base result in a local only to return it, so it can return the call directly.

The sibling grid view has the same PadW and c naming, so I should rename it the same way there. Its OnTouchEvent also keeps an unused result local before CallOnClick. I will drop the local but keep the base call and CallOnClick as they are.

A test should pin down the numbers. At 1920x1080 in landscape it should give 6 columns, CardWidth 270, and 136 on the left and right with 0 on top and bottom. Portrait should give DefaultColumns columns. When the side padding is not above the threshold, it should be left alone.